When a player taps Continue on the fail window, the revive ad opens but the fail-window countdown keeps running. If the tap comes just before the countdown ends, the level can restart underneath the ad, and the revive is lost. Tapping Continue should always revive, however late it comes.

Right now FailWin's ContinueBtn case only calls ShowRewardAd with a callback that runs game.Instance.gameContinue(). The window is destroyed only in that callback, so the "CountDown" invoke keeps firing while the ad is open. When the ad reports its end in the same frame in which the countdown would restart the level, the restart and the revive race each other. The simplest fix is to call CancelInvoke("CountDown") before showing the ad. That stops the countdown at its source. Keeping the window alive until the callback, as it works today, is fine once the countdown is stopped. A guard in the callback would only react after the restart has already run. I also need to update the comment that explains why the object outlives the tap.

The existing play test already covers the case of an ordinary Continue. I'll extend it with the edge case. The test kicks and hits the floor, waits, and spins frames until CountDownText shows "1". Then it waits 0.98 seconds and taps ContinueBtn. After that it should assert that the level Id stays 3 and that no FailWin remains.